Voice search on the search page has no test for long utterances. When speech runs past 16 characters, the search should run on only the first 16, the history should store that cut keyword, and the result title should be shortened to its first 7 and last 4 characters with an ellipsis. Partial recognition results should show in the input text as they arrive. The view tests can only simulate final recognition results, so none of this can be exercised today. Add coverage so a regression in the cutting or shortening is caught.

Today the `Say` helper in `ViewsTests` waits until someone subscribes to `OnResult` on the ASR service. It then sends one `ASRResult` hard-coded to `ResultNormal` and returns at once. That blocks two things. I can't simulate the stream of `ResultPartial` results the search page receives while someone is still speaking. And an assertion made straight after `Say` can run before the program has reacted. I'll give `Say` an optional result type that defaults to `ResultNormal`, so the existing callers keep their current behaviour. After sending, it will pump the program briefly with `RunUntil(() => false, 0.2)`, so every caller sees the state after the result has been handled.

The new test switches to `YKPageType.SearchPage` and waits for `SearchingView`. It first sends a 20-character partial, `"abcdefghijklmnopqrst"`. It checks that `textPart/recognitionInputText` shows the whole string and that no `SearchResultView` is active yet. It then sends a longer partial and waits for `SearchResultView`. I still need to look at how the search page decides when a partial result is long enough to start a search. That way the comment and the two steps match the real trigger and not just the timing. At the very least, the test pins that the first partial doesn't trigger a search within the short pause.

For the result, the test checks that `searchTexts/searchResultText` reads `"abcdefg...mnop"`. That is the first 7 and last 4 characters of the 16-character keyword. It also checks that the newest `SearchHistoryStorage` entry is exactly `"abcdefghijklmnop"`, which shows the query itself was cut and not just the displayed title. Because the test writes to history, the `finally` block clears `SearchHistoryStorage` and returns home, so later tests start clean.